Two problems in Kinet. The StringBuilder concatenation monoid mutates its left operand, so summing builders changes the caller's objects and can corrupt the shared Zero value. Stream.ZipWith forces both streams eagerly, so zipping infinite streams such as StreamRepeat never finishes. Both should work without side effects or hangs.

The StringBuilder semigroup is defined as x.Append(y). That appends into the left builder and returns it. Folding with SumLeft therefore writes into whichever builder sits on the left, probably the Zero seed. After one sum, Zero would no longer print as empty, and a later sum would pick up leftover text. I'll allocate a fresh builder and append x and then y. This copies more but leaves both operands untouched, and a semigroup op must not have side effects. ZipWith builds its result with f(Head, bs.Head) + Tail.ZipWith(...). The + evaluates the recursive call at once, so on infinite streams it recurses without end. Building with Stream<C>.Cons and two thunks defers both the element and the tail, and the shorter-stream rule stays as it is.

The tests should sum two builders, "a" and "b", to "ab" and then check that Zero still prints as empty. They should also zip 1.StreamRepeat() with 2.StreamRepeat() and Take(2) to get {3, 3}. That test hangs unless the zip is lazy.